When a measurement starts, the project reuses the last channel configuration even when the receivers now connected don't match it: a different number of active channels, or a configuration tied to another receiver type. Users then measure with a setup that doesn't fit their hardware. The project should pick a defined configuration that fits the detected receivers, preferring the last-used one. If none fits, it should create one and add it to the defined configurations, and it should tell the user whenever a different configuration is used.

Callers also need these things from a project:
- a settings-only copy of the project
- a swath's first channel opened without making that swath current
- a swath's stored pole height
- raw NMEA written to the swath
- receiver temperatures written off the caller's thread

Today `CreateChannelConfigFromConnectedReceivers` collects the receivers whose connection status is not `NotConnected`. It builds a new `ChannelConfigurationForArray` from the first of them, adds a channel per count, and then immediately assigns it to `ChannelConfiguration` and calls `CalculateArraySizeAndPosition`. That is the only way to get a configuration shaped like the hardware, and it replaces the current one whenever a receiver is connected. I can't use it to produce a candidate without side effects.

So I'll split it. A private builder returns the configuration, or null when nothing is connected. The public method keeps its old behaviour by assigning the result and recalculating the array only when the builder returns something. Next to it goes a lookup that takes the proposed (last-used) id.

It filters `CoreService.DefinedChannelConfigurations` to entries that qualify on three counts:
- a non-empty Id
- `ActiveChannelCount` equal to `ChannelCountForConnectedChannels`
- `ReceiverId` either 0 (meaning any receiver) or equal to `CurrentReceiverId`

From those it prefers the one matching the proposed id and otherwise takes the first. I considered simply calling the existing create method whenever the last one doesn't fit. That would throw away configurations the user defined and named, and it would pile up duplicates on every start. Reusing a fitting defined entry first avoids both.

The lookup reports through an out message rather than raising UI itself, since this layer shouldn't show dialogs. There is one message when a fitting configuration other than the proposed one is chosen. There is another, naming the new configuration and the channel count, when nothing fits and a built one is added to the defined list.

For edge cases:
- A channel count of zero returns null with no message, so the caller keeps its current state.
- When nothing fits, I rely on `ChannelCountForConnectedChannels` being non-zero only when the builder finds a connected receiver. Otherwise a null would be added to the defined list. That relationship still needs a look.
- Entries with an empty Id are skipped because they can't be referenced again as a last-used id.

The other additions are thin wrappers for callers that shouldn't reach into `DataManager` themselves:
- `Clone(bool)` uses the `ProjectInfo` copy constructor and drops the data manager when asked. Whether that constructor really leaves out receivers, channel data, markers and coordinates, as the interface doc promises, needs checking.
- `OpenChannelData` and `GetPositionPoleHeightForSwath` both go through `DataManager.OpenSwath`, treating a non-empty error or a null result as failure. The first also returns null for an empty channel list.
- `WriteGpsRaw` tolerates a missing data manager.
- The temperature write runs on `Task.Run` so callers on the UI or acquisition thread don't block.
- `ReceiverUse` with a single `Normal` value gives a place to switch modes later.

The interface also gains `CheckAndFixTraceTimeData`, which `ProjectInfo` must implement somewhere before this compiles. That still needs doing or confirming.

Tests should pin down the lookup's choices:
- The proposed id is kept with no message when it fits.
- A different fitting entry is chosen, with a message, when the proposed one has the wrong channel count or receiver id.
- `ReceiverId` 0 counts as fitting.
- Creation adds exactly one entry and reports it.
- Null comes back with no receivers connected.

Separately, `CreateChannelConfigFromConnectedReceivers` should still set `ChannelConfiguration` and leave it untouched when nothing is connected. `GetPositionPoleHeightForSwath` should carry an error for a swath that can't be opened.